The loadout watcher marks an unresolved body index with a raw cast of -1. It repeats that literal in its field default and again in its early-return guard. The goal is to express "no body" with the game's own named sentinel so the intent reads clearly and the two sites can't drift apart.

Right now _bodyIndex starts at (BodyIndex)(-1). The poll guard compares against the same cast before it reads the network loadout. That guard bails out when the user, networkLoadout or _loadout is null, or when the body index is unresolved. Bailing leaves _initialized false, so the first real read only records a baseline. The behaviour is correct. The problem is a magic number written twice, and editing one copy without the other would quietly break the guard. I'll use BodyIndex.None at both sites. I believe it has the value -1 in RoR2, so behaviour should not change, but I still need to confirm that.

This fits the wider cleanup in the mod of swapping literals for named constants. I'm not adding a local constant because the enum already has a name for this case. I also need to look for any other code that compares _bodyIndex against -1. A test should check that an unresolved body still skips the poll and that no reaction burst fires once it resolves.